ToAsciiArray throws an exception on any string containing characters outside the Basic Multilingual Plane, such as emoji, or containing stray surrogate characters. Callers expect it to always return one byte per UTF-16 character, with Cyrillic letters mapped to their single-byte codes. The method should handle such input without failing, and Cyrillic and plain text should keep producing the same output.

Right now the output array comes from ASCIIEncoding.GetBytes, so its length is set by the encoder, not by str.Length. With surrogates it probably does not match the character count. The loop also calls Char.ConvertToUtf32(str, i) at every index. When i lands on the low half of a pair, or on an unpaired surrogate, that call throws ArgumentException. When it lands on the high half, it returns a code point above 0xFFFF while i still advances by one. So any surrogate makes the method crash or misbehave. The encoder's real output is never used anyway, because every slot is overwritten.

I plan to size the array as new Byte[str.Length] and read str[i] directly. Each UTF-16 char then maps to exactly one byte, and nothing can throw. The Ё/ё replacement keeps the length the same, so indexes stay aligned. A surrogate pair now produces two bytes, the low bytes of each half. That is acceptable, since non-Cyrillic chars already keep only their low byte. The 0x0401–0x0451 range check and the 0x0350 offset stay as they are, and I reuse bb instead of calling the conversion again. Tests should check three things: input with an emoji returns str.Length bytes without throwing, a lone surrogate does not throw, and "А" still gives 0xC0 with Ё folded to Е.